The file-split/merge panel's merge mode has no test for what happens when a dropped file carries no part number. The rule is that such a file is skipped with a tray balloon explaining why, and the file is left untouched. That guard should be pinned so a later change cannot silently break it.

In merge mode (ActionMode=1 under [Option.Filediv]), the panel should only join numbered parts. An ordinary file like memo.txt gives it nothing to join. The behaviour I expect, and want to lock in, is that the drop is refused. The tray's notifyIcon1 shows the balloon "結合処理の対象外のファイルが含まれているため無視しました。" and the source file still exists afterwards. I will check the message text and the flow that raises it in the Form_ChFilediv code before relying on them. I could test the filename check directly. I would rather go through the real drop, because the user-visible outcome is the balloon plus a file left intact.

The test starts the form with that INI snippet and gets the Form_ChFilediv panel. It writes memo.txt into a fresh directory and drops it. The work may finish asynchronously, so the test pumps until the panel's cursor is back to Cursors.Arrow before asserting. Then it checks BalloonTipText, checks that the file still exists, and closes the form. Nothing in the application code needs to change for this.